When similar-word matching has already filled the left side's word list, reconciliation skips the right-hand sum entirely. Sum rules that match on the right side then lose their regex text. Each side should get its concatenated text whenever that side's own list is empty.

Right now the whole block that adds concatenated regex text is gated on `!row.DontReconcile && row.EqualWordResult.Count == 0`. That gate checks only the left-side list. The sum-to-sum path tracks the two sides separately through `LeftSideIsMatched` and `RightSideIsMatched`, and the right side writes to `EqualWordResultRightSum`. So a populated `EqualWordResult` wrongly blocks `RegExResultRightSum` from being added. I'll leave the outer condition as just `!row.DontReconcile` and move the emptiness check into each branch. The right-sum add checks `EqualWordResultRightSum.Count == 0`. The left add and the fallback `else` check `EqualWordResult.Count == 0`. The comment should talk about each side's list rather than EqualWordResult alone.

I'm keeping the per-side emptiness checks instead of dropping them. Without them, regex text would be appended to a list that similar-word matching already filled. Tests should cover a sum rule where the left list is pre-filled and the right is matched, which should now add right-sum text. They should also cover both lists pre-filled, which should add nothing, and the non-sum fallback, which should be unchanged.